The codebase refers to the same two unit systems under several different names, such as Imperial, US_IMPERIAL, US, English and SI, depending on where you look. Preset construction, editors and import/export code compare against different spellings, which makes it easy to check the wrong one and silently fall into metric defaults. We want one consistent vocabulary: US customary versus SI metric, used the same way everywhere. The unit preset must pick its US unit lists for the US customary system and metric lists otherwise, and its behaviour must not change.

Today the `UnitPreset` constructor takes a `UnitSystem` and decides every system-dependent list with the same ternary against `UnitSystem.Imperial`. If the value matches, it gets the yard/foot/inch, kip and pound-force lists. Anything else gets the metric lists. This covers structure and section dimensions, unit weight, Young's modulus, strength, stress, linear and rotational spring stiffness, force, force per length and per area, moment, moment per length, translation, reinforcement area and area per length. The strain, rotation and angle lists and all the precisions do not look at the system at all.

The problem is the name, not the logic. The enum is moving to `USCustomary` and `SIMetric`, and callers elsewhere are already being switched from `US_IMPERIAL`, `US`, `English` and `SI` to those two members. Once `Imperial` is gone, this constructor no longer compiles. If some other member kept the old meaning, a US project would get metric presets without any error. So each comparison here has to name `UnitSystem.USCustomary`.

I could add an alias such as an `Imperial` member equal to `USCustomary` and leave this file alone. That would keep the mixed vocabulary alive, though, and the point is to have one name. I also thought about hoisting the check into a single local boolean, since the same expression repeats sixteen times. That would be tidier, but it goes beyond a rename. Keeping each line's shape identical makes it easy to confirm that only the compared member changes. I also update the summary comment, because it names the member being compared and would otherwise point at something that no longer exists. The prose comments that say "Imperial" or "imperial list" as plain words describe the lists, not the enum member, so I leave them.

The fallback is the edge case to watch. Because the code compares only against one member, any value other than `USCustomary`, including `SIMetric` and any other member the enum may still have, gets the metric lists. That matches the old rule exactly. The metric unit-weight branch still returns a one-element array holding the enum's zero value, and the angle list still holds a single default entry whatever the system. Both remain as they are.

Other places need the same treatment, and some are already changing: the wall editor's display unit and model bounds, the merging-tolerance default in import/export, the grid elevation threshold, and the storage conversion that chooses English units. I still need to search the whole solution for any remaining reference to the old members, including serialized data or settings that might store the enum by name. Stored names would need a look, so that older project files still load with the right system. Stored numeric values depend on whether the underlying values change, which I should confirm in the enum itself.

A test should build `UnitPreset` with `UnitSystem.USCustomary` and check that the first entries are what callers treat as defaults. For example, `DimensionStructure` should start with `LengthUnit.Yard`, `ForcesForce` with `ForceUnit.KiloPoundForce`, and `DisplacementTranslation` should be inch and point. It should also build one with `UnitSystem.SIMetric` and check meter, kilonewton, and centimeter/millimeter. It should confirm that the precisions are 4, with 7 for displacement translation and rotation, in both cases, and that the strain and rotation lists are the same across systems.